The patch UI handlers and the size-formatting helper in AutoPatchUI build values into local variables that are used once on the very next line. This makes short methods noisier than they need to be. Please tidy them so each value is produced where it is used. The hint texts, the install button handling and the formatted size strings must stay exactly as they are today.

OnCdnPatchFileInvalid and OnVersionNeedInstallNewBinary each format a message into a local str and then assign it to Hint.text. The size formatter does the same thing: it stores sz / (1024 * 1024) in mbSize and sz / 1024 in ktanum, then passes those into string.Format with the N2 specifier. None of these locals is reused, logged or inspected, so they add lines without adding meaning. I will assign the string.Format result straight to Hint.text and pass the division expressions directly as the format arguments. The IsLoaded guard, the use of args[0] as installUrl and the InstallNewBinaryBtn null check all stay untouched.

The one point that needs care is the size helper. In the megabyte branch the quotient currently goes through a float local, and after inlining the raw quotient goes straight to string.Format. If sz is an integer type, the division already truncates before that assignment, so N2 gives the same text either way. I should still confirm sz's declared type before relying on that. Any change to the division itself is separate from this cleanup. To check the refactor, a test should compare the hint text for both handlers and the output of the size helper for values in the byte, kilobyte and megabyte ranges, including values right at the 1024 and 1024*1024 boundaries, before and after.